Two small readability problems in the custom action code. The local holding the x86 Common Files path is named as if it were a SysWOW64 WebDav folder, which misleads readers. The non-zero return-code trace message also concatenates a pointless empty string. Both should be tidied, with behaviour unchanged.

In the 64-bit OS branch, the variable sysWow64WebDavX86Path holds "C:\\Program Files (x86)\\Common Files". That path is then searched recursively for ReportBuilder.ppam so the matches can be deleted. The name points to SysWOW64 and WebDav, but the value is simply the x86 Common Files folder. I'll rename it to commonFilesPathX86 so it says what it holds. The path literal, the search pattern and the AllDirectories option all stay exactly as they are. The variable is local, and I'll update its one use in the GetFiles call.

In the default branch of the return-code switch, the trace text joins "0x" with an empty string "" before the hex-formatted code. That empty string does nothing, so I'll drop it. The resulting message text is identical, and -1 still shows as FFFFFFFF per the existing comment. Neither edit changes behaviour, so no new test is needed beyond confirming the build still compiles.